The MySQL, SQL Server and Oracle data-access classes share one pool per process. That pool is built from the first connection string used, so code that later connects with a different string, such as another database, silently gets connections for the first one. Each connection string should reach its own database.

Today MySqlDataAccess keeps a single static _mySqlConnectionPool and builds it under lockObj on the first RequireConnection call. Every later call reuses that pool whatever string it was given. OracleDataAccess and SqlDataAccess follow the same pattern. PoolBase<T> also keeps its _store static, so even two separate pools of the same type would share entries. I will key the static pools by connection string in a dictionary, guarded by the existing lock, and make _store an instance field. A single pool that swaps its string on each call would disturb connections already handed out, so one pool per string is the better fit.

The release and error paths currently refer to the single pool, so they have to look up the pool for the instance's _connectionString, under the lock. The Oracle default constructor has to set _connectionString for those lookups to work. The test opens MySqlDataAccess against "mysql" and then "information_schema" and asserts that SELECT DATABASE() returns each name.